The save format documentation says the players table in section 2 carries Pfna, Psna and Pdob (first name, surname and date of birth). It does not: a player's name and birth date live in his bio record in section 3. The doc should describe the real layout so readers know where to find these fields.

The summary comment over the save container lists section 2's player columns as Puid, Pfna, Psna, Pdob, Pclb, Pcab and Ppab. The test that builds a body and reads the players table still asserts on Psna surnames and decodes Pdob through FmDate. That matches the comment but not how a save is laid out. The name and birth-date fields belong to the person records in section 3, which the comment already points to for LiveBioReader. So I am cutting the row down to Puid, Pclb, Pcab and Ppab, and adding a note that the name and birth date come from the bio. I am keeping this as a short pointer rather than moving the full bio field list into this comment, because the readers for section 3 probably already describe it.

The container test has to stop checking surnames and Pdob. It should check Pcab values instead. I am also using it to pin down one edge case: a file shorter than its own prefix has to make Decompress throw InvalidDataException. Other code that still expects these columns in table 2 still needs a look.